The edit-state flags on our data objects have drifted apart. One dialog checks for "Inserted", another for "Added", and others use "None", "Original" or "ToDelete" for what are really the same three situations: never stored, untouched since loading, and marked for removal. The booking-template dialog and the other grid forms should all use one shared set of names for these states, with no change in behaviour. A new template is still edited in place, unchanged rows are still skipped, and unsaved rows are still dropped instead of deleted. Consistent names matter so that checks written in one form mean the same thing everywhere.

In the booking-template dialog, "not yet in the database" is currently detected with EditState.Inserted, and "nothing to write" with EditState.None. Inserted drives four decisions. The constructor edits the passed buchungsvorlage directly instead of reloading it by Id. FillVerteilungen starts with an empty list instead of querying BuchungsvorlageVerteilungenManager. The single-row delete and the delete-all loop both drop such rows without adding them to _removedList. None drives three: whether Speichern_ calls Update on Main, whether the change check reports a change, and which displayed distributions GetChangedList returns.

The cause is naming, not logic. Other forms show the same concepts under different members: Added and Original in the tax-category form, ToDelete in the address view model. I am settling on New for never-stored objects, Unchanged for untouched ones and Deleted for removal. In this file that means replacing Inserted with New and None with Unchanged. Deleted is already used here and stays. I considered keeping the old members as aliases, but two names for one value would let the drift come back. Each comparison keeps its direction (== stays ==, != stays !=), so every branch behaves as before.

The rename has to land everywhere together or the build breaks. That covers the Objekttyp/Etage form, the Steuerkategorie form, the Anrede form and its IstLöschbar check, the address view model and the Kontoauszug bank-account list. Probably the enum itself and the managers that switch on it in Update or UpdateTrans are affected too, and those still need a look. Several comments still say "None", "Inserted" or "ToInsert". They are harmless, but I may refresh them. One edge case is a template that is New but has no distributions: Speichern_ must still call Update, because Main's state differs from Unchanged. Another is a row inserted and then deleted in the same session, which must vanish without reaching _removedList.

A test should cover four things. Opening the dialog with a New template keeps the same instance as Main and shows no distributions. Deleting a New distribution leaves GetChangedList empty, while deleting a stored one returns it marked Deleted. An unchanged template with untouched rows reports no change. Saving a New template reaches BuchungsvorlagenManager.Update.